Interstitial ads misbehave. After one is shown it gets torn down and replaced right away, while it may still be on screen. And if an ad has not finished loading when one should appear, nothing is shown and nothing retries. Ads should show cleanly and reload reliably.

Today ShowInterstitial calls interstitial.Show() and then, in the same call, calls Destroy() and RequestInterstitial(). Show is probably asynchronous, so the ad object is destroyed while the full-screen ad may still be open, and its replacement is created before the user has dismissed it. Also, when IsLoaded() is false, the method just returns. If a load failed or stalled, no new request is made, and interstitials can stop appearing for the whole session.

I'll move the teardown into an OnAdClosed handler attached in RequestInterstitial. The old ad is then destroyed and a fresh one requested only after the user closes it. Because RequestInterstitial attaches the handler every time it creates an ad, each new ad gets it too. In ShowInterstitial, I'll split out the "ads removed" check so it still returns early. When the ad isn't loaded, I'll start a new request instead of doing nothing.

One edge case needs a look. Repeated calls while a load is still pending replace the pending ad without destroying it. OnAdClosed may also fire off the main thread, so that callback path needs checking. A test should confirm three things. Destroy happens only on close. An unloaded ad triggers exactly one new request. Nothing is shown or requested when ads are removed.